The parameter edit dialogs no longer build against the current communication library. That library has renamed the integer-type members of IntValue, renamed the T3 controller type to Nxg, and made the static min/max descriptor lookup need an explicit target type. The string-selection dialog also refers to the logger in a way the compiler can no longer resolve.

Separately, when the original value is of any other type, the string-selection dialog falls back to an IntValue tagged as Float, even though the payload is an integer option key. The dialog should compile again and keep its current filtering behaviour. It should also send that fallback key as a plain 32-bit integer so the controller reads it correctly.

Today, when the original value type is not one of the handled cases, the string-selection dialog builds its result as an IntValue carrying the selected key, tagged with IntValue.IntType.Float. When it builds the option list, it switches on connection.ConnectionInfo.ControllerType. BoilerControllerType.T3 goes through GetAvailableOptions, which filters by the current permission and by the selectable keys. Every other controller type uses GetAvailableOptionsLegacy with the min/max range. Diagnostics go through an unqualified Logger.Default(). The static limits are read with MinValue.TryGet(out var …) and MaxValue.TryGet(out var …).

After the library update, none of that compiles cleanly. The integer-type enum now uses Int32T and Int64T; sibling dialogs switch over exactly those members. The controller enum calls the T3 family Nxg. TryGet probably has more than one overload or became generic, so the compiler cannot infer the out variable from var. The bare Logger name probably now collides with another Logger type that comes into scope, so I qualify it as Logging.Logger instead of reshuffling usings. That keeps the edit local and unambiguous.

For the limits I write out int. minOption and maxOption are option keys, and the legacy path treats them as an integer range. Typing the out variable explicitly also documents which overload I mean. For the controller switch I rename the case to Nxg and update the comment above it. Behaviour stays the same: the permission-aware path still applies only to that controller family, and everything else still falls to the legacy branch.

The fallback value is the one real behavioural fix. The Float tag never made sense for an integer key, and the other dialogs are moving their generic, boolean and default integer fallbacks to Int32T. So I use Int32T here as well, and the controller receives the key as a 32-bit integer. I should still check that currentSelection cannot hold a value outside the int range. If keys could ever be 64-bit, Int32T would be the wrong tag, but the descriptor limits here are read as int, so that seems unlikely. The empty-option case still only logs an error and returns the empty list, and I leave that alone.

Other dialogs in this namespace need the matching updates. ValueMode.Auto becomes ValueMode.Automatic. The isValid: named argument becomes isEditable:. The developer permission check moves to Communication.Common.Api.Requests.Permission. Int32 and Int64 become Int32T and Int64T. The point-of-time and module-configuration descriptors need explicitly typed TryGet out variables. The whole namespace has to be updated together, or nothing builds. I should also search the rest of the project for leftover T3 and old IntType references.

A test should pin down four things. First, when the original value is of an unhandled type, the result is an IntValue whose type is Int32T and whose value is the selected key. Second, an Nxg connection routes through the permission-filtering path. Third, any other controller type uses the legacy min/max filtering. Fourth, static min and max from the descriptor actually narrow the legacy option list, with the current selection still included when it falls outside the range but exists in the possible values.